Under Mono, pressing OK on this dialog closes it even when the input fails validation. The error sound plays but the form is already gone. The dialog should stay open on invalid input and close with an OK result only once validation passes, and it should behave the same on .NET.

Right now the OK button's DialogResult is set to OK in the designer code. The click handler runs validationMethod, reads vea.IsValid, and calls Close() if the input is valid. If it is not valid, it plays SystemSounds.Hand and keeps going. On Mono, a modal form closes as soon as a button with a DialogResult is clicked, before this check can stop it. Invalid input therefore still dismisses the dialog, and the caller probably reads that as OK.

I'll remove the DialogResult assignment from btOk. In the handler, I'll set the form's DialogResult to OK when the input is valid. That closes a modal form on both runtimes, and because the result is still OK, callers that check it keep working. I could instead reset DialogResult to None on failure, but that depends on event ordering that Mono does not honour. I'll add a comment explaining why the result is set in code, so nobody moves it back onto the button.

A test should check that invalid input leaves the form open with DialogResult None, and that valid input closes it with OK.